When the database refuses a save, for example because it is busy or locked, the Muscle Group page and the Setting page close as if the save had worked. The user's edits are lost, and nothing was stored. The Subject page behaves the same way. After a failed save, the user should see the error report, and the page should stay open underneath it with everything they typed, so they can retry. The stored data must stay unchanged.

Today the muscle-group save path assigns the repository's return value straight to MuscleGroupId. When HandleException swallows an exception, it returns true, so the caller pops the page even though nothing was saved. The setting and subject save methods also assign whatever the repository returns. The repositories appear to report a failure themselves and then return -1. Because that -1 goes into the id and the method still returns true, the page closes. A later save might even try to update row -1.

The fix is in each view model's save method. I check the returned id before assigning it. On -1 I return false and keep the previous id, so a second attempt behaves like the first. A handled exception also returns false. An alternative is to have the repositories throw instead of returning -1, but other callers probably depend on that contract and it still needs a look, so I keep it. The failure is already reported, which is why the ContactSupport page appears, so the save methods shouldn't report it again. A subject test can pin this down by asserting that only one ContactSupportPage log line appears.

To test it, I need a way to make writes fail while reads still work. A second SQLite connection holding BEGIN IMMEDIATE until disposed does this, plus a helper that returns the page under the top one. The test types a name, saves under the lock, and waits for ContactSupportPage. It then asserts that the same page sits beneath it, that the view model still holds the typed name, and that the database has no new muscle group and setting 2 is still named "Custom Settings 2".